In the help screen, the random colour picked when none is given never uses the last palette entry. Every colour in the palette should be able to appear. Also, a text slide-out animation hides the first text object instead of the text that is actually moving, which leaves the wrong element visible.

When `color` equals `Color.white`, the help code draws from `colors` using `random.Next(0, colors.Length - 1)`. Because the upper bound of `Next` is exclusive, the index only reaches `Length-2`, and the final palette entry is never chosen. The existing comment even describes this range as intended, so the comment has to change along with the bound. Passing `colors.Length` as the upper bound covers every index. A single-colour palette does not break the old form, since `Next(0, 0)` always returns 0, which only worked by luck. The spawning code in GamePlay has the same off-by-one and needs the same correction.

The slide method builds its move state from `rect` and then queues a `StateAction` that hides `FirstTextObj`. When this method slides out some other text, the hide lands on the wrong object. It should hide `textObject`, which is probably the object being moved, though I still need to confirm where `textObject` is set. A test would be worth having: over many draws with white as the input, every palette index should come up, including the last one.